The helper classes behind the tax transaction screens (deferred tax assets, industrial adjustment allowance, investment tax allowance and its deductible variant) only accept their own specific form type. This ties each class to one screen, so no other form with the same controls can use the logic to initialize, retrieve, save, delete, validate or check a period. We want these helpers to accept any form that has the expected controls, while the current screens keep working exactly as before. That way the logic can be reused instead of copied.

Right now every entry point on clsDefferedTaxAssets takes `inForm As Trx_DefferedTaxAssets`. That covers gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_Validate and gf_CheckRow, plus the private helpers InitializeValue and retrieveNextPeriod. The bodies only use the form to read and write controls, for example setting txtBalBF, txtHistoricalAdjustment, txtBFCurrent and txtGroupTot2 to "0". They also read the selected period and similar values. None of that depends on the concrete form class beyond member names. The typed parameter is the only thing stopping another form from being passed in.

The smallest change that frees this up is to type each of these parameters as Object. The method bodies stay the same and the member accesses resolve late, at runtime. I also considered an interface or a shared base form that exposes the controls. That would keep compile-time checking, but every control these methods touch would have to be declared and then implemented on each form, across four classes. The existing code already reaches into the form by control name, so late binding fits the way it is written. I'll apply the same change to the sibling classes clsIndustrialAdjustmentAllowance, clsInvestmentTaxAllowanceDeductible and clsInvestmentTaxAllowance so they all behave alike.

This has consequences. Late binding only compiles with Option Strict Off for this file, and I still need to check how each file is set up. A misspelled or missing control will now fail at runtime with a member-not-found error rather than at build time. So any form passed in has to expose every control the method uses, including the private helpers it calls. The parameters are ByRef. When a caller passes a variable typed as the concrete form into a ByRef Object parameter, VB copies the value back on return with a narrowing conversion. Since the form reference is never reassigned inside these methods, that copy-back should be harmless, but it also depends on Option Strict being off.

These methods, apart from gf_CheckRow and the private helpers, are declared Overloads. If a base class already defines an Object-typed version of the same name, these now match its signature exactly, and the methods hide it instead of sitting beside it. I need to check the base class for that, and check whether any caller was counting on overload resolution to choose between a base version and this one. I also need to look at the call sites in each form to confirm they still bind to these methods once the parameter type is Object.

For testing, I want each existing screen to go through a full cycle with no change in behaviour: initialize, pick the next period, retrieve a month, save, check a row and delete. The values written to the text boxes and the records written to the database should be the same as before. A further check is to pass a different form that exposes the same control names and confirm the same methods work with it. Finally, I want to confirm that a form missing one of those controls fails clearly when the method runs, not silently.